The app keeps the user's password as a plain entry in the ordinary app preferences, next to settings like the email address and the logged-on flag. It should be held in the platform's credential storage instead, and it must be removed on logout just as the other keys are.

A second problem: when the app starts without network, the session check gets no user back, reports a wrong password and sends the user to the login page. An offline start should keep the login.

Right now the login command, the registration handler `OnRegistered` and the profile flows all call `Preferences.Set("PASSWORD_KEY", …)`. Logout relies on `Preferences.Clear()`. I want every write to go through `SecureStorage.SetAsync` instead, which I can await because these paths are already async. `Preferences.Clear()` does not touch SecureStorage, so both the clear here and the logout command in the profile view model also need an explicit `SecureStorage.Remove("PASSWORD_KEY")`. Otherwise a stale password would outlive the session. The reader side also has to change: `APIService` builds the auth header from this key and stores the new password in `ChangePassWord`, so it must use `SecureStorage.GetAsync`. That file needs a look.

`SecureStorage.SetAsync` probably rejects null. In the other view model, where the profile may be null, I fall back to `string.Empty`. Here `obj.Profile.Password` comes straight from registration, so I leave it as is.

For startup, `APIService.GetUser()` returns null both for bad credentials and when there is no network. I only show the "wachtwoord/gebruikersnaam klopt niet" alert and log out when `Connectivity.NetworkAccess == NetworkAccess.Internet`. Offline, `OnStartUp` reports the missing connection and keeps the stored login. The tests should check three things: after `ChangePassWord` the new password can be read back from SecureStorage, the auth header is built from the SecureStorage value, and after clearing a guest only sends the client token.